In this Grasshopper component, the hop marker points (normal_pt, hopStart_pt, hopEnd_pt) keep piling up every time the component recomputes. The preview then shows stale points from earlier solves. Separately, a toolpath with only one layer comes out with hops_speed one entry short, because the trailing zero for the last layer is never added. Each solve should reflect only its own input.

normal_pt, hopStart_pt and hopEnd_pt are instance fields, and nothing empties them between solves. Every recompute therefore appends to what the last one left, and later searches and previews pick up old points. One option is to clear them at the top of SolveInstance, but SolveInstance can run several times per solution when the inputs come as trees. Clearing there would wipe earlier iterations of the same solve. Overriding BeforeSolveInstance clears them once per solution, which is what I want. The grip planner component gets the same treatment for its fields.

For hops_speed, the loop adds the final 0 only when i reaches interpolated_curves.Count - 2. With a single curve that index is -1, so the 0 is never appended. I'll add it explicitly when Count == 1. A test should check two things. First, hops_speed has the expected length for one layer and for several layers. Second, recomputing the same input twice leaves the hop point lists unchanged in size.